When I select an element and then change it in the model, for example through a form's script, "Edit Element Properties" still opens a form showing the old values. Saving that form can also overwrite the newer change. The form should show the element or connector as it is in the repository right now, and saving should keep those values.

Right now editSelectedItem wraps lastElement or lastConnector, the object cached when EA_OnContextItemChanged fired. If the element is changed and updated after that, through another EA.Element instance, the cached object keeps its old field values. So the form shows stale data, and Save probably writes those stale values back over the newer edit. The fix is to look the item up again at edit time. I fetch it with Repository.GetElementByGuid or Repository.GetConnectorByGuid, using currentlySelectedObjectGUID. I keep the existing object-type checks and the nil checks on lastElement and lastConnector, so the conditions for editing don't change. I don't try to refresh the cached object, because a fresh lookup is simpler and always current. The connector path gets the same treatment.

The test selects customer, then renames it to "Client" and calls Update. It opens the menu item, and a timer reads the element.Name control and clicks Save. It asserts that the form showed "Client" and that the repository still holds "Client" after saving, which covers both the display and the write-back.